When an existing document is loaded, adding a line does not check its type the way a newly created document does, so a loaded invoice correction (KFS) does not refuse lines. Also, after Save restores the session warehouse, disposing the document later restores it again and overwrites any warehouse change made in between. Both should behave predictably.

The constructor that loads a document by id sets vrcWarehouseId from Document.MagazynNadawczyId but never sets vrcType. AddPosition decides by that type, so a loaded KFS gets the default type instead of KFS and does not throw NotImplementedException the way a freshly created correction does. I will set vrcType from Document.Typ, cast to E_Type, right after LoadDocument. That keeps the fix in one place instead of having AddPosition read the Sfera document each time.

The restore code sets vrsSubiekt.MagazynId back to vrcOryginalWarehouseId but never clears the field afterwards. So a second pass through that code, probably from Dispose, pushes the old warehouse onto the session again, even if the caller has changed it since. I will clear the field to 0 at the end of the method, since 0 already means "nothing to restore", and update the doc comment to match. The tests need to pin down two things. First, the session warehouse is 1 right after Save, and a value of 4 set after that survives Dispose. Second, a KFS that is saved and then reloaded still throws NotImplementedException from AddPosition.